The Consul registry client does not work for two operations. Listing every registered service returns nothing useful, because it queries a health endpoint without a service name. Deregistering a service does nothing, because the agent's deregister endpoint is called with GET. The client should list every service instance that meets the caller's health condition, and it should actually deregister a service when asked. Both of these are needed now that unannouncing a service goes through this client.

FindAllServices issues a single GET to v1/health/service with no name attached. Consul's health endpoint is per service, so that call can't enumerate everything, and the filtered list built from it is not what callers expect. To get the full list, I first have to ask the catalog for the service names with v1/catalog/services, which comes back as a dictionary of name to tags. Then I fetch v1/health/service/{name} for each name, running those calls in parallel with Task.WhenAll. Finally I flatten the results, apply health_condition, and map each item through AsServiceInstance. I'm switching to async/await rather than chaining Then, because the work is now two dependent stages and chaining gets awkward. A null catalog response should produce an empty result, and a null per-name list should be skipped, not cause a crash.

DeregisterServiceAsync currently GETs /v1/agent/service/deregister/{id}. The agent only deregisters on PUT, so I'm changing it to PutAsync with an empty body. This matters now because UnannounceServiceAsync will delegate to it instead of failing. Tests should check three things: that instances from several names are merged and filtered, that a null catalog returns an empty list, and that deregistration sends a PUT to the right path.